Every call to the non-distinct FindAll on metadata classes such as PersonScheduleItem has to spell out all four arguments: field indexes, SQL condition, ordering and top limit. This holds even when the caller just wants every row. Callers should be able to pass only the orm and rely on sensible defaults. The same convenience should hold across all the generated metadata types.

Right now PersonScheduleItem.FindAll(orm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount) requires every parameter. It forwards them to the six-argument overload with distinct set to false. So a caller who wants "all items, all fields, no filter, no limit" has to write out nulls and a limit value by hand. My plan is to give the four trailing parameters defaults: null for the field indexes, the condition and the ordering, and -1 for topLimitCount. I am inferring that null and -1 mean "everything / no limit" from how callers use them. I still need to confirm that in the six-argument overload. I prefer optional parameters over adding another thin overload per class, because it keeps one entry point and the body stays unchanged.

There is an edge case. The six-argument overload takes a bool last, so a call with only orm cannot become ambiguous with it, because that overload needs the distinct argument. The same signature change goes into Person, Code, SCTag, Match, Country and the other metadata classes so they stay consistent. A test should check that FindAll(orm) returns the same rows as an explicit call with null, null, null, -1.